The jigsaw puzzle tests have two problems in their setup. In the Australija-style board test, the "Tabla" object gets a second BoxCollider on top of the one the Box helper already gives it. The test then holds a reference to that extra collider, so the fixture no longer matches a normal scene object with one collider, and anything the test checks through `tabla` may be looking at the wrong one. The X-puzzle test also fills an array of movers that is never read. Both setups should be clean and describe exactly what they build.

The `Box` helper already attaches a BoxCollider; the slot setup in the X-puzzle test depends on this when it calls `GetComponent<BoxCollider>()` to set `isTrigger`. The board test instead calls `Add<BoxCollider>` on the Tabla box. That leaves the object with two colliders, and `tabla` points at the newer one. If the puzzle code under test calls `GetComponent<BoxCollider>` on Tabla, or raycasts against it, it can get the other collider. The test might then pass or fail for reasons unrelated to the behaviour it means to check. The fix is to take the collider the box already has, using `Box(...).GetComponent<BoxCollider>()`, in the same way the slots are handled. That gives one collider and one reference. It is better than removing the helper's collider and adding a fresh one, because it keeps every test building boxes the same way. The position assignment to (0, 0, 2) through `tabla.transform` stays as it is.

In the X-puzzle test, `moves` is a `XGameMovePeaces[2]` that is only written inside the loop and never read again. I'm dropping it and keeping `m` local. I'll add a short comment saying each piece gets its own mover. The listener wiring to `MouseDown` (with the index), `MouseUp` and `MouseDrag` stays exactly as it is.

Neither edit should change what the tests assert. The board test should still behave the same with one collider on Tabla, and I should check that whatever the Australija code does with Tabla's collider still sees the one the test positions. Other test files and `BusTicketMachine` are being adjusted in the same sweep, but they are independent of these two jigsaw setups.